The UI tests each carry their own "pump the message loop until a condition holds" loop, and the copies differ: some give up after 20 seconds and fail with a message, others give up after 30 or 2 seconds and simply carry on. In the 3D preview tests a load that never finishes is therefore reported as a confusing later failure, or is not reported at all. I want one shared way to wait in all UI tests, with a configurable limit and a clear failure when the limit runs out.

In this file the private Pump helper calls Application.DoEvents and sleeps 20 ms until its condition holds or 30 seconds pass. It returns either way and asserts nothing. If the viewer never gets a buffer, the first test reads viewer.actionObject afterwards, which may be null and throw a NullReferenceException. If it is not null, Assert.True(o.hasBuf) fails with no hint that this was a timeout. The empty-file test is worse. If the worker is still busy or a redraw is still pending when time runs out, Assert.Null(next.actionObject) and Assert.Empty(answers.Messages) can still pass on a viewer that has not finished, so a hang goes unnoticed.

The browser tests already have a private WaitFor that asserts at the end with "not done within 20 s", and another test has an inline 2-second loop. Rather than add an assertion to Pump and leave three variants in place, I'm moving that WaitFor into ControlEvents as a public static helper. It takes a seconds parameter that defaults to 20 and builds its failure message from that value. The browser tests keep the default. The 3D tests pass 30, so their time budget does not change. The inline grid loop passes 2, with its condition turned around to "rows ≤ 2".

Here I'm adding a using static for ControlEvents, replacing both Pump calls with WaitFor(…, 30), and deleting Pump. The trailing Application.DoEvents in the empty-file test stays as it is. A stuck load should now fail right away with the timeout message instead of a null dereference or a false pass. A fast load should behave exactly as it did before.